When the application runs on Mono, where WPF is not available, plugin loading breaks. One assembly that contains WPF-dependent types keeps all of its parts out of composition, so its other features are lost too. Assemblies should still load, with only the types that really cannot be composed left out.

Right now the loader wraps each assembly in an AssemblyCatalog and returns it as is. Enumerating Parts reflects over every type in the assembly. If any type references WPF and that reference fails to resolve, the enumeration throws, and the whole catalog is unusable. So I'll force enumeration right away with asmCat.Parts.ToArray() and catch the exception. On failure I read the assembly's types, falling back to ReflectionTypeLoadException.Types, where unloadable entries come back null. I filter out the nulls and keep only the types that a TypeCatalog of their own can enumerate without throwing. Those go into a combined TypeCatalog, and the lambda returns ComposablePartCatalog so both branches share one type.

Probing type by type is slower, but it only runs on the failure path, and the normal Windows path is unchanged. Other files get matching Mono work: the Recycle Bin calls are moved into their own methods, and the data-size formatter gets a managed fallback. A test should load an assembly with one WPF-bound export and check that the other exports still compose.